The generated interop wrappers pass `this` to `Il2CppObjectBaseToPtrNotNull` with a redundant explicit cast to `Il2CppObjectBase`, and in some files a double cast through `object`. This affects the async state-machine field accessors and the request/result model constructors and properties. The casts add noise to every accessor, make the files harder to read and review, and the `(object)` form hides whether the type really derives from the base at compile time. The receiver should be passed plainly wherever it is already an `Il2CppObjectBase`. Behaviour must stay exactly the same.

Each accessor on the nested state machines here, such as `_CreateMatchmakingTicketAsync_d__13` and `_CreateRemoteUserAsync_d__14`, follows one pattern. It resolves the wrapper to its native pointer with `Il2CppObjectBaseToPtrNotNull`, adds `il2cpp_field_get_offset` for the field's `NativeFieldInfoPtr_*`, then reads or writes at that address. Value fields are dereferenced directly, value-type fields like the builder and awaiter are boxed into copies, and reference fields are written through `il2cpp_gc_wbarrier_set_field`. The only thing I want to touch is the first step. There the receiver is written as `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this`, and in at least one model file as `(Il2CppObjectBase)(object)this`.

These classes are interop wrappers, so they probably derive from `Il2CppObjectBase` through the `Il2CppSystem.Object` chain. That makes the explicit cast an upcast the compiler would do anyway. It adds nothing at runtime and costs a long fully qualified name on every getter and setter. The `(object)` detour is worse than noise. If a type did not derive from `Il2CppObjectBase`, the direct form would fail to compile, but the detour compiles and would only fail with an invalid cast when the accessor runs. Passing `this` plainly turns that into a compile-time check, which is the guarantee I actually want.

I could write a shorter alias for the base type, or add a helper that wraps the call. But the cast itself is what is redundant, and the natural form the surrounding code suggests is simply `Il2CppObjectBaseToPtrNotNull(this)`. A helper would add a new name for readers to learn with no gain. I keep everything else on these lines as it is: the offset arithmetic, the `(int)` on the offset, the null checks that return null for a zero reference, and the write barrier calls.

I leave the setters' argument `Il2CppObjectBaseToPtr((Il2CppObjectBase)value)` alone in this pass. That is a different call with a different contract, because it accepts null. The scope of this change is the receiver conversion, so mixing the two would blur the review. It can be tidied separately once I confirm the overloads behave the same there.

The one real risk is overload resolution. If `Il2CppObjectBaseToPtrNotNull` has more than one overload, dropping the cast could bind a different one. I need to look at its declarations before relying on this, and I expect a single `Il2CppObjectBase` parameter. I also need to check every class where the edit lands really inherits from the base. The compiler settles that for me, since any type that does not would now fail to build instead of failing at runtime. The same edit applies to the other generated files: the `GetExperimentsRequest`, `GetLatestScorecardRequest` and `GetLatestScorecardResult` constructors and properties, `GetMultiplayerServerLogsRequest`, and the rest of this file beyond the regions I am editing. I should search the project for the remaining occurrences so the style ends up consistent.

The main check is that the project still compiles without new warnings. Beyond that, a test should pin down that behaviour does not move. Setting `<>1__state` through the wrapper and reading it back should give the same int. Assigning null to a reference field such as `request` or `extraHeaders` should read back as null. A non-null assignment should round-trip to a wrapper over the same native pointer. Calling any accessor on a wrapper whose native pointer is gone should still throw from `Il2CppObjectBaseToPtrNotNull`, exactly as before.